Several test classes each build their own painted test scene: a grid with a Ground layer covering x −10..9 and y −6..5, an empty Solid layer, the painted-world flag switched on, and some markers placed at positions. They also each carry their own copy of the walk-right-into-the-foe routine, and those copies have already drifted apart, since one lets the battle screen settle and another does not. I want one shared way to set up painted scenes and to walk into a foe, so every test builds the same world and acts the same way.

Right now FieldBattleTests sets SceneExtras itself in PlayPainted. It creates a floor tile, builds a Grid, paints a Ground tilemap over x −10..9 and y −6..5 through a local static Layer(name, grid), and stores the Solid tilemap in an instance field _solid so the gatekeeper test can check cell (5,0,0). It then drops a "RatSpawn" EnemySpawn at 3.5, 0.5 and sets usePaintedWorld on the GameManager. A second test class does nearly the same thing with a foreach over "Ground"/"Solid" and a "Foe" spawn. A third class already has Painted, Layer(grid, name), Put<T> and New as private helpers. The town service tests set usePaintedWorld by hand and lay ServicePoints down with no grid at all. Two WalkIntoFoe copies also exist. The FieldBattleTests one stops after the button assert. The other calls Host.Run(1f) before asserting.

The root issue is that every class grew its own copy. I could make one class's helpers protected and have the others inherit from it, but these are unrelated test classes that already share GameTest as a base. So the painted-scene machinery moves into GameTest. Painted, Layer, Put<T>, New and WalkIntoFoe become protected there, and GameTest picks up the Tilemaps and Xunit usings it needs. Painted takes the props callback plus a floor flag that defaults to true. With floor off, no grid is built and only usePaintedWorld and the props are applied, which matches what the town service tests do today. Usage of the flag is: Painted(props) for the floored scene, and Painted(props, floor: false) for the town services.

In FieldBattleTests, PlayPainted shrinks to a Painted call that puts an EnemySpawn at 3.5, 0.5, sets the rat kind and zero wander radius, and runs the optional marker tweak. The _solid field goes. Where the test needs the Solid layer, I'll look it up on demand through a static Solid property that finds the "Solid" GameObject and reads its Tilemap. That works as long as the test calls it after Play has built the scene, and every current use comes after PlayPainted or Play("Field").

Moving to Put<T> changes the spawn object's name from "RatSpawn"/"Foe" to "EnemySpawn", and the trainer's name from "Trainer" to "ServicePoint". The town services stop being named after their ServiceKind. I need to check that no test or game code finds these objects by name. The one GameObject.Find here is for "GateBarrier_test_ford", which the game creates, so that should be unaffected. Painted also sets usePaintedWorld before building the grid rather than after, which shouldn't matter inside a single SceneExtras callback.

The shared WalkIntoFoe keeps the Host.Run(1f) settle. FieldBattleTests' tests now wait an extra simulated second after contact. That should be harmless, since the battle screen is already up by then, but a test timing something right after contact would notice. Its callers can stay as they are.

No new tests are needed. The existing ones are the check. The gatekeeper test still has to see Solid filled at (5,0) before the fight, cleared afterward, and still cleared after re-entering the Field. The rat contact and hunt tests must still open a battle, and the trainer and service tests must still show "Press E — ". If any of those break, the shared helper differs from what a class built before.